The camera tests only check that the Billboard matches the camera in a scene where the camera looks straight ahead, so they would pass even if the billboard never turned. I want a check that proves the billboard actually follows a rotated camera.

The current check sits in a test where the brain has finished blending and the main camera rests at (0, 0, -10). There it compares the camera's eulerAngles with the Billboard's. In that setup the camera probably has its default orientation, and an unrotated billboard would have the same one, so the assertion passes without the billboard doing anything. It also compares Euler angles exactly, which is fragile because different angle triples can describe the same orientation.

I will remove that check and add the billboard assertion to the later test. In that test the player turns to 15 degrees of yaw and the camera follows behind at 6 units. First I assert that Camera.main.transform.forward.x is greater than 0.2, so the camera has visibly turned and the test cannot pass trivially. Then I compare the Billboard's forward vector with the camera's forward vector using Near, because a tolerant vector comparison holds up better than exact Euler equality.